The button layout tool no longer does anything to the function buttons in the function-button window. With edit mode on, selected buttons cannot be aligned, spaced or otherwise arranged, and when edit mode ends the selection colour stays on them. It probably also picks up the flow chart picture behind the buttons, which is not a function button. The tool should act on the function buttons again: select them, arrange them, and clear every highlight, hidden buttons included, when editing stops. Operators rely on it to lay out their menu.

Every tool in this form walks `FrmAllButtons.panel_Main.Controls` and skips any control whose exact type is not `PictureBox`. This covers leaving edit mode, the alignment handlers such as `btn_SameTop_Click`, and the ones that collect a control name. Among the survivors, a control counts as selected when it is visible and its `BackColor` equals `ActiveColor`. The filter is the only thing that decides what a "function button" is.

The function buttons in `panel_Main` are probably built now as `Frame.MyButton`, not as bare picture boxes. I still need to confirm that in the code in `MainForm` that fills the panel. If so, every loop skips every real button, so the tools silently do nothing. The panel also holds `pic_流程图`, and possibly `pic_Lines`, which are exact `PictureBox` instances. So the tools probably reach those instead. Clearing colours when edit mode ends could repaint the flow chart's background, and an alignment pass could move it if its colour ever matched.

The fix is to make the exact type test match `Frame.MyButton` in every one of these loops. I am keeping `GetType() !=` rather than switching to an `is` check. The existing comment says the exact test deliberately skips subclasses, and I want to keep that meaning. A looser check would also let in any specialised button that derives from `MyButton`. Whether such subclasses exist and should be skipped still needs a look. I am also not moving selection to a separate list of selected controls. The `BackColor == ActiveColor` convention is shared across all the handlers, and changing it would reach well beyond fixing the filter. Pinning the flow chart by name would not help either, because the buttons would still be skipped.

There are a few edge cases. The loop that runs when edit mode ends has to keep clearing hidden buttons too, so it must not gain a visibility check. Several later loops have an extra skip condition before the type test, and that order should stay as it is. The flow chart and line pictures must be left out of every pass, and the exact `MyButton` test does that. The labels in `panel_Nav` live in a different panel, so they are not affected.

Besides the type tests, the comments that talk about "every PictureBox" and "a visible PictureBox" need rewording to talk about function buttons. Otherwise they would describe the old filter. I should also check that whatever sets `BackColor` to `ActiveColor` on click, and the code that saves positions relative to `GetStartX`/`GetStartY`, now work with the button type too. If either still assumes a picture box, fixing only this file will not be enough.

A test should fill `panel_Main` with a few `MyButton`s, a plain `PictureBox` standing in for the flow chart, and if possible a `MyButton` subclass. It should then mark some buttons with `ActiveColor`, including a hidden one. Running same-top should line up only the visible selected `MyButton`s. Ending edit mode should reset the colour on every `MyButton`, the hidden one included, and leave the picture box and the subclass untouched.